The warehouse goods-in/out form no longer builds against the business layer, where the warehouse-movement insert now hands back its row count as an output-only value instead of a by-reference one. Saving goods movements from this form should work again in both modes.

The save routine calls LN_tralmacen_cab.setInsertartralmacen with the header, the detail list and INT_COUNT passed by ref, once when iIntModo is 2 and once otherwise, with identical arguments, and returns whatever the call returns. The business layer now declares that third parameter as out, so ref no longer matches and the form has to pass it as out. Other forms that call setInsertartralmacen, setEliminartralmacen and the stock validators are being switched to out the same way. I also declare INT_COUNT here as a private int field of the form, so that the out argument has a clearly owned place to land.

With out, nothing the form holds in INT_COUNT goes into the call any more; the callee must assign it. Anything that relied on passing a starting value in still needs a look. I keep both branches as they are, since only the argument mode changes. A test should check that saving in mode 2 and in the other mode returns the same true or false as the insert call, and that INT_COUNT holds the value the call sets.